Assigning a language to the language or text-language selector fails with an exception when that combo box has no entries yet. Setting the property while the list is empty should simply leave nothing selected. The fallback to the first entry should still apply whenever there are entries.

The setters for the two language properties assign `SelectedItem` to a new `ListItem` built from the value. When that value is not present, `SelectedIndex` stays below zero, and the code then forces `SelectedIndex = 0` so the first language is used. If the combo box has no items at all, for example because the property is set before the lists are filled, assigning index 0 is out of range and throws. Both `cbxLanguage` and `cbxTextLanguage` follow the same pattern, so both need the same fix.

I'm keeping the fallback but applying it only when `Items.Count > 0`. With an empty list the selection stays at -1 and nothing is thrown. Wrapping the assignment in a try/catch would hide the condition instead of stating it. The getters probably need a look, because they may read `SelectedItem` while it is null. A test should set each property on an empty combo box and expect no exception and an index of -1. A second test should set an id that is not in a filled list and expect index 0.